ICLADO wraps GenericADO so callers can use the shared process connection without passing it around. The two classes are unrelated, though. Anything beyond the wrappers, such as the connection-taking overloads or the DaCommands enum, has to be reached through GenericADO directly, and code ends up mixing both class names. ICLADO should work as a single entry point that exposes its own shared-connection helpers and everything GenericADO offers, with the same call forms resolving cleanly. Existing ICLADO calls must keep their current behaviour.

Today ICLADO is a standalone class of Shared functions. Most of them forward to the GenericADO member of the same name and supply GlobalDbConnection as the connection argument. Examples are IsCnOpen, ExecNonQuery, CreateDaAndFillDs, CreateAndFillDt and CnBeginTransaction. Since the classes are unrelated, ICLADO cannot offer GenericADO's connection-taking signatures or its nested types. Callers who need one of those must switch to GenericADO explicitly.

The direct fix is for ICLADO to inherit GenericADO. Shared members of the base then become reachable through the derived class name, so ICLADO.CreateDaAndFillDs(da, cn, …) and the short forms can both resolve through ICLADO. Two things stand in the way. First, GenericADO's constructor is Private so that no one creates instances, and a derived class cannot compile against it. I'll make it Protected. That still prevents direct instantiation from outside the hierarchy and lets ICLADO derive. Second, VB treats a derived member with the same name as a base member as shadowing by name, with a warning. That would hide every base overload of, say, ExecNonQuery behind ICLADO's versions, which defeats the purpose. So every ICLADO wrapper that shares a name with a GenericADO member gets Overloads, and both sets of signatures join one overload group.

I considered Shadows or renaming the ICLADO members. Shadows keeps the current isolation and gains nothing. Renaming would break every existing caller. Overloads keeps all existing call sites valid, and the bodies stay exactly as they are. They still delegate with GlobalDbConnection, and the ExecNonQuery overload with CommandTimeout still passes True for rethrowing.

Merging the groups raises resolution questions. The CreateAndFillDt overload that takes AddWithKey has Trans as Optional in both classes. Once the wrapper and the base signatures sit in one group, an Optional trailing parameter makes it easier for a short call to match more than one candidate. I'll make Trans required in that overload, both in GenericADO and in the ICLADO wrapper. Any caller that relied on omitting it must now pass Nothing explicitly, and those call sites still need a look. In GenericADO, the dac, AddWithKey, data set or table, and TName parameters of CreateDaAndFillDs become Optional, with dac defaulting to DaCommands.dacAll. I should check that a short call such as (da, cn, sql) does not become ambiguous between the DataSet Sub and the DataTable Function.

Other code has to follow. mdlBase calls CreateDaAndFillDs with DaCommands.None and DaCommands.Prepared. Those references should use dacNone and dacAll, the latter being the member name the new GenericADO default uses, and I'll update them there. Other callers referring to DaCommands members may need the same adjustment and need a search. Any ICLADO member further down that shares a GenericADO name may also need Overloads. SetDataAdapterTransaction, UpdateVersionMatrix and GetDBRevision clearly do.

Tests should confirm that each ICLADO wrapper still operates on GlobalDbConnection, for example that ICLADO.IsCnOpen follows CnCreateAndOpen and CnClose. The timeout ExecNonQuery overload must still surface failures as exceptions. A GenericADO connection-taking overload called through ICLADO must resolve and run. CreateAndFillDt with AddWithKey must fill correctly when Nothing is passed for Trans. The project should also build without shadowing warnings or ambiguous-call errors at the existing call sites.